Across the Sfera/Subiekt integration code, every place that finishes with a COM object (document positions, documents, document managers, the Sfera session and the GT object) frees it on its own with a raw runtime call. Release behaviour is therefore spread over many files, and there is no single place to adjust, log or harden it. I want all of these files to release COM objects through one shared routine, so the behaviour is the same everywhere and can be changed in one spot. The now-unused namespace imports in these files should also be cleaned up.

Today this file frees COM objects in several `finally` blocks and loop cleanups by calling `Marshal.ReleaseComObject` directly. The main teardown follows a set order. It releases `poz`, then `dok` (after a `Zamknij` call wrapped in an empty `catch`), then `dm`, then `sfera`, and last `gt`, which matches the comment about manager, session and then the GT object. Each release is guarded by a null check and followed by setting the local to null. Inner loops do the same for `_poz` and `pozBr`. The other Sfera files that change alongside it repeat this pattern with `suDok`, `suDokMng`, `SuDokMng`, `suPoz`, `buc` and others.

The problem is not one specific crash. The release policy is copied at every call site. If we later want a different release strategy, a guard for objects that are not COM wrappers, or logging when a release fails, we would have to touch dozens of places and would probably miss some. A single routine in `MontazystaZalneTec.SferaCore` makes the behaviour uniform across the integration.

I'm keeping the change small on purpose. The null checks, the nulling of locals, the `Zamknij`-then-release sequence and the teardown order all stay as they are. Only the call that does the release changes. I could wrap these objects in `IDisposable` holders with `using` blocks, and the repeated try/finally shape suggests it, but that would restructure every method and risk changing release order. That order matters for Sfera: the session must outlive the documents and managers. A plain call swap keeps the risk low.

I'm adding `using static MontazystaZalneTec.SferaCore`, but I'll still write the fully qualified name at each call site. That way a reader never wonders which release is meant. The static import brings all of `SferaCore`'s static members into scope, and that has a side effect. In at least one sibling file, unqualified calls to `Dotnij` now need to be written as `adWspolne.Extensions.Dotnij`. This is probably to avoid an ambiguity or a lookup change once the static import is in place. I'll check each file for other unqualified helper calls that might now bind differently. While I'm in these import blocks, I'll remove the imports that no longer serve anything here: `adKontrolki.Czcionki`, `tordeTo.SQL`, `adWspolne.Extensions` and `adWspolne.Helper`. I'll confirm the project still builds without them.

One detail needs a look before I rely on the helper. Its exact semantics must match what we have now. That means decrementing the wrapper count once, not forcing it to zero, unless forcing is a deliberate choice. It must also accept every object type passed here, including the GT and Sfera session objects. If it swallowed exceptions that currently surface, or the reverse, cleanup paths would behave differently. I also need to check that `System.Runtime.InteropServices` is still needed for anything else before touching it, so I'll leave that import alone here.

A test should check that teardown still releases `poz`, `dok`, `dm`, `sfera` and `gt` in that order. It should check that each object is released exactly once and that null references are skipped. It should also check that `Zamknij` is still called on the document before its release, and that an exception from `Zamknij` does not stop the remaining objects from being released. For the loops, releasing `_poz` or `pozBr` each iteration should leave no references behind after many positions are processed.